Inside CQConnectorInterface, two nested helpers have names that reveal nothing. The task class that builds one dependency "node" XML element is called `h`, even though it already tells its base class it is "DependencyTask". CQCheckoutTask keeps its back-reference to the connector in a field called `bo`. Readers cannot tell what either one is. I want both given meaningful names, matching the `owner` convention used elsewhere, with no change in behaviour.

Today the dependency task class is `h`. Its constructor passes "DependencyTask" to the CQTask base, and the summary above the class says what it does, so the name does not match what it is. The class already keeps its connector in a field called `owner`. CQCheckoutTask stores the same kind of reference in `bo`, which it assigns from the `cqci` parameter. It calls NodeTryCheckout and checkoutFiles through that field. I will rename the class to DependencyTask so it lines up with the string it already passes to its base. I will rename `bo` to `owner` so both nested tasks use one name for the same relation. I am renaming the existing members in place rather than adding wrappers or aliases. Both members are internal, so only code in this assembly can refer to them.

Because CQConnectorInterface is a partial class, I have to update the other parts too. The loop that creates the dependency task for each dependent string must construct `CQConnectorInterface.DependencyTask`. The checkout task's run logic must use `this.owner` for both calls. I should search for any other `.h(` or `.bo` references before I finish. There is no new behaviour to test, so the check is that the project still compiles and that checkout and dependency listing work as before.